When a player earns a non-mission achievement such as TUTORIAL or TWITTER but is not signed in, it never reaches the achievement service. Only keys completed in the current run get resent after sign-in. Any achievement the save records as complete should be sent after a later sign-in, even across restarts.

Right now AchieveManager keeps an in-memory completedKeys list. CheckALLAchievement reports an unsent entry only if its reward was claimed (Get) or its key is in that list. The list is empty after a restart, so a saved TUTORIAL entry that was completed offline stays unsent forever. The save itself does not mark completion for non-mission keys. Missions carry progress in Value and count only once Get is set. Every other key is probably added only by CompleteAchievement, so its presence alone means complete.

I can drop completedKeys and tell the two kinds apart through SelectQuestController.MissionList. That table is protected static today, so it has to become public for AchieveManager to read it. The rule becomes: send when not Sended, and either Get is set or the key is not a mission. The test should add a saved TUTORIAL entry with no fields set and assert it gets sent after sign-in. It should also assert that the unclaimed STAR_30 mission still does not get sent.